Two problems turn up in the sales slip. First, adding an item whose inventory type is non-location but whose product system category is null or not an int throws an exception. Such items should simply not be treated as bundled activations. Second, when selling without a customer is disallowed and no customer is set, the slip's Tender button is disabled but the toolbar's Tender tool stays enabled. That lets the cashier tender anyway.

Two fixes are needed. In the activation check, productSystemCategory arrives as an object. When inventoryType is IT_NON_LOCATION it is unboxed straight to int, so a null or a boxed non-int throws at runtime. The existing comment already admits this. I'll guard with an "is int" test before the cast, and a missing or odd category then just means "not an activation". I considered Convert.ToInt32, but it would accept strings or other numeric types and maybe call them activations, which widens the behaviour. The type check keeps the current meaning for real ints. A test should cover category null, category a non-int, and category 1 as an int. Only the last should set IsActivatedPhone.

On the Tender state, the toolbar tool copies btnTender.Enabled before the Sales.NotAllowSellWithoutCustomer rule runs. So the rule disables only the slip button. Rather than moving the copy after the try block, I'll also disable the toolbar tool inside the rule, null-checking toolBarManager as the earlier code does. That keeps the change local. The comment above the copy also needs updating. A test should confirm that with the setting on and Customer null, both the slip button and the toolbar Tender are disabled.